In the type B layout of the compact phone, every skin bitmap comes out the wrong size. Closed, top, bottom and the two-party video image are all stretched to the width and height meant for the four-party video view. The resized bitmaps end up distorted and do not line up with the window. Each image should be scaled to its own intended dimensions at the current scale factor, so the skin looks correct.

In this branch a single `size` variable does three jobs. It arrives holding the standard skin size. It is then changed to 420×230 times `scale` for the two-party video. After that its width is changed to 800 times `scale` for the four-party video. The trouble is that all the `new Bitmap(..., size)` resizes happen only after those changes. So `m_bmpClosed`, `m_bmpBottom`, `m_bmpTop` and `m_bmpVid2` are all resized to the final 800×230-scaled value, and only `m_bmpVid4` gets the size meant for it. `Size` is a struct, so I can keep a copy of each value the moment it is correct: one before the first change as the standard size, and one after the 420×230 assignment for Vid2. Each resize then uses its own copy.

I could move each resize up next to where its size is set. But that would mix loading, `MakeTransparent` and resizing together, and the block currently keeps those steps apart. Taking copies leaves the structure as it is and is less risky. Vid4 keeps using the final `size`, which gives 800 scaled width and 230 scaled height. If code after this block reads `size`, it still sees that same final value, but I should check whether anything later expects the standard size. I should also look at any other skin-type branch that reuses `size` in the same way, since it probably has the same bug. A test should check that, for a given `scale`, the closed, top and bottom bitmaps match the incoming size, Vid2 is 420×230 scaled, and Vid4 is 800×230 scaled.